The comment above the wait for the test host in the framework tells a story of past incidents: a specific CI failure and its timing. It should instead say plainly why only the timeout ends the wait, so that readers understand the rule without that history.

The code here does not read the host's "ready" line. It asks the host repeatedly until the host listens. It attaches an ErrorDataReceived handler that appends to errors and calls BeginErrorReadLine, so that a host that ended can report its exit code and error output. The comment above it mixes the reason with anecdotes: a read that ended at once with null, and one CI run where HasExited was true after 81 ms. Those details will go stale and hide the rule a maintainer needs, which is that under Mono neither a read of the host's output nor HasExited can be trusted to end the wait while other tests in the process run, so only time ends it.

I am changing only the comment and leaving the behaviour alone. The error capture and the polling stay as they are, so no test changes. The new wording must still name both early-ending signals, the output read and HasExited, so that nobody adds them back as shortcuts.